The demo data has no group that an administrator can grant permissions to, so there is no way to show or test a permission rule for a group. For example, a rule could limit a group member to reading only certain Tasks. The wanted outcome is a group named Staff in the starting data, with anna as a member, so that rules can target it. The existing role-list scenario must still pass, and it should now show Staff as a Group alongside the other roles and users.

The role-list test drives the program through numbered stages and uses exact grid row counts to tell when several of its steps have finished. At stage 1 it waits for `grid.RowCount == 3` before opening the Add drop-down. After adding a role it waits for 4, and after adding a user it waits for 5. It then records every row's Name and RoleKind and compares them with "Managers Role, Administrator User, Anna User, Editors Role, Jane User". Once the starting data includes a Staff group, every one of these counts is one too low. The stage conditions would then never match, and the test would likely spin until it times out rather than fail with a clear assertion.

I could rewrite the stages to capture the initial row count and wait relative to it. That would make the test indifferent to seed changes. But the exact counts are also a cheap check that the seed contains what we expect, and the final string check depends on knowing every row anyway. So I will keep the counts absolute and raise each one by one: 4, 5 and 6. I will also add "Staff Group" to the expected row string. Going by the order the grid seems to show, with seed rows first and then rows added in the test, Staff probably appears right after Managers and before Administrator. I still need to confirm that position against how the list is actually ordered.

The new permission-rule scenario is the reason for the group. It selects Staff in the Role combo, relies on anna being a member, and expects the permission list to hold one other rule for Staff besides the one it creates. Any other test that counts roles or users, or lists them by name, probably needs the same adjustment and is worth searching for. The updated assertion should pin down the full, ordered row list, including the RoleKind of Staff as Group.